A bevel-type shape whose adjustment list holds only one value fails while being drawn: the code reads a second adjustment that does not exist. Such shapes should still render, with the second inset falling back to a sensible default, instead of breaking the whole drawing.

Right now, when Format.extra.Adjustments is non-empty, the code computes num from Adjustments[0] and num2 from Adjustments[1]. Both are scaled by the shorter side of rectangle_0 and divided by 100000. The comment assumes a non-empty list always holds two values. A list with exactly one entry breaks that assumption, and indexing [1] then probably throws an out-of-range exception. That aborts rendering of the shape.

I'll keep the single Count > 0 branch and guard only the second read. When Count > 1 I use Adjustments[1]; otherwise num2 uses 50000, which is half the shorter side. I'll rewrite the comment to say a missing second value falls back to 50000.

I don't split the branch, because the first value should still be honoured. The else path for an empty list stays as it is. A test should pin down that a one-value list on a 200 x 100 box gives num2 = 50, and that two values still give 25 for 25000.